When setting the main colour on an RVR, the code builds the map of LED values with a hand-written nested loop, unlike the neighbouring toy branches. It should build the same four-group colour map more compactly and consistently, with the RVR lighting behaving exactly as it does today.

Today, for an ISytavanRvrToy, the code creates a Dictionary<int, byte>, walks the indices 0, 3, 6 and 9, calls Rgb for each, copies every entry into the dictionary, and then passes it to SetLeds with the notSupportedHandler. The result is right, but the loop is noisy for what is really "the same colour on four LED groups." The file probably already has a Concat helper that merges several Rgb results, so I can express this as a single SetLeds call over Concat of the four Rgb calls. That reads like the intent and avoids a hand-rolled merge in just this branch.

The one subtlety is how duplicate keys are handled. The loop lets a later write win, while Concat might throw or keep the first value. Whether the four groups can share LED indices depends on what Rgb returns for each base index, so I still need to check both Rgb and Concat. A test should set a colour on an RVR and assert that SetLeds receives the same index-to-value map as before, covering all four groups.